Many small methods across the UI and app classes store a value in a throwaway local and then return that local on the next line. Examples are getFigure, newInstance, MemberwiseClone and ToString. This adds noise, draws unused-local style warnings, and makes simple accessors harder to read. Each such method should return its expression directly, and behaviour must stay exactly the same.

In this file, each of four methods assigns a value to a local (fig, frame, tempVar, s) and returns it straight away. The methods are the inner getFigure, FigureOverlaySponsor.newInstance, MemberwiseClone and ToString. The local is never read anywhere else. The same pattern repeats in sibling classes such as getters, shouldApplyInference overloads and delegate wrappers, so I'm treating it as one sweep across the codebase, not a fix to one file. The fix is to return the expression directly. I'll keep the cast to FigureUV, the false flag passed to FigureOverlayAdapter, and the order of calls.

The one edge case that matters is ordering in MemberwiseClone. ObjectImpl.clone(this) must still run before base.MemberwiseClone(), as the comment says, so I only fold the final assignment into the return. Inlining changes no evaluation order here, because each local is read exactly once, right after it is assigned. The CA1804 SuppressMessage attribute probably becomes unnecessary, but I'll leave it alone rather than widen the change. Behaviour tests should simply keep passing. The cases worth pinning are that getFigure returns the source, newInstance yields a FigureOverlayAdapter, and clone and ToString still go through the J# runtime.